When the flood fill is limited to a search boundary, its downward spread is decided by the wrong row. It can run one row past the bottom edge, or stop filling downward just inside the top edge. The fill should stay exactly within the boundary and cover all of it, so box insides found by flood fill come out right.

In the scanline loop of QueueLinearFloodFiller, the code computes the pixel index from Y1 and calls LinearFill(x, Y1) for the scanline below. But the boundary test before that call compares Y_1 against SearchBoundary.By and SearchBoundary.Ty. Y_1 is probably the row above, so the decision to fill row Y1 depends on where a different row lies. Near the bottom edge, a Y1 that is not below By can still be filled because Y_1 passes. Near the top edge, a Y_1 that is not past Ty blocks a Y1 that is inside the area. The fix is to test Y1, the row actually being filled, against the same bounds. I am not going to clamp somewhere else, because the existing condition already has the right shape and only names the wrong variable.

The branch for the scanline above probably needs a look too, to confirm it tests its own row. A test should flood-fill boxes inside a Block area and check that each interior is reported with the expected corners. The rows at the area's top and bottom edges matter most. Running FindBoxByFloodfill a second time should give the same count.